Two runtime tool commands can crash. The first breaks with an exception when the cell has a non-null but empty device-controller list, because it indexes the first entry. The second, the import-catalog availability check, throws if it runs before the object store has been resolved. Both should degrade quietly and not fail.

The device-controller path checks only that AtomsServices.TheCell.DeviceControllers is null before reading DeviceControllers[0]. The existing comment even admits that an empty list slips through and throws. I'll widen that guard to also return early when the list has no entries, which matches the silent return already used for null. Then I'll reword the comment so it says the checks above guarantee one entry. A test should use a cell with an empty controller list and expect a clean return with no exception.

CanImportCatalog reads this.objectStore directly. The lazy ObjectStore property resolves the service on first access, so the backing field stays null until something else has touched that property, and the command-state query can throw a NullReferenceException. Going through ObjectStore removes that ordering dependency. Seeding the field eagerly elsewhere would be more fragile. Other spots in the class that read this.objectStore directly probably deserve a look too. A test should call CanImportCatalog first, before any other ObjectStore access, and check that it returns a state and does not throw.